The time-keeping code's Init and Save methods hold the "time" preference section in a local variable named just P. That single capital letter tells a reader nothing and breaks the naming style used elsewhere. The variable should get a descriptive name so these methods read clearly. Behaviour, stored keys and saved values must stay exactly as they are.

Init calls PlayerPreferences.instance.GetPrefs("time") and keeps the result in a local called P. If the "lastTime" key exists, it restores m_timeUTC from GetTime("lastTime") and m_delta from GetFloat("timeDelta"). Save takes the same section, writes both values back, then calls DR_APP.prefs.Save(). The only problem is the name. A capital single-letter local reads like a type or constant, and it hides what the object is. I'm renaming it to prefs in both methods. This matches the cleanup of vague locals elsewhere, such as text becoming value in GetParam.

This is a rename only. The key strings "time", "lastTime" and "timeDelta" stay as they are, and so do the calls and the cast of m_delta.TotalSeconds to float, so already-saved data still loads. In Save, prefs is a local and DR_APP.prefs is a member reached through DR_APP, so the two don't clash. No new test is needed. Existing coverage of a save followed by a restore through Init should still pass unchanged.